Two problems. First, sound toggling misbehaves when the match scene is named with different casing, for example "Football_match". Turning sound on starts menu music instead of the crowd sound, and turning it off leaves the crowd playing. Second, leaderboard score submission ignores the leaderboard key the caller passes, so scores can land on the wrong board. Both should respect what the caller and scene actually provide.

In toggleSoundOnOff, the scene check is Application.loadedLevelName == "Football_Match", which is an exact, case-sensitive match. If the match scene is loaded as "Football_match", turning sound on falls into the else branch and plays MenuMusicController. Turning sound off stops only the menu music and never calls stopCrowdSound. I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. The sliding menu manager guards its joystick lookup and SetActive calls with the same scene name, so those checks need the same treatment. Otherwise the joystick lookup and its SetActive calls would all be skipped in that scene.

In submitScoreToLeaderBoard, the code passes GameConstants.leaderBoardKey instead of the leaderboard_key parameter, which makes the argument dead. It should pass the parameter through, and GoogleDataSave has the identical mistake. A test should load "Football_match" and check three things: the crowd AudioSource plays on toggle-on, the menu music stays silent, and the crowd stops on toggle-off. It should also submit scores with an explicit key and assert that key appears in the log.